The options form saves settings to a RegexTools.exe.config in whatever the current working directory happens to be. When the program starts from another folder, the saved options go to a stray file and the program's own config never sees them. Settings should always be written to the config file beside the executable, whatever the working directory.

Right now setAppSettingValue and createConfigXML build the config path from Environment.CurrentDirectory plus the fixed name RegexTools.exe.config. The configuration system reads the config next to the executable, so a launch from a shortcut or another shell folder writes a file that is never read back. I'll root every path on AppDomain.CurrentDomain.BaseDirectory instead: the existence check, the load, the save and the writer in createConfigXML. That keeps them on the same file. Converting only some of them would make the existence check and the write disagree. The cost of three full rewrites per save stays as it is, because that is a separate matter.

The tests have to follow. Saved loads the bare relative name, and CancelSavesNothing asserts that the file does not exist. That assertion no longer holds, since the config beside the test binary probably already exists. So the tests should read from the base-directory path. The cancel test should capture the file's text before the form opens and assert that it is unchanged after cancelling, along with checking that AppSittings still holds the defaults.